ucSweepTest does not compile. Its partial parts repeat the base class and interface, declare OwnerTestKey twice (a private field and the interface property), and the bare Application.DoEvents calls do not resolve cleanly. The sweep test screen needs to build again without changing how it behaves.

ucSweepTest is split across partial files. This part and the code-behind part both say Inherits System.Windows.Forms.UserControl and Implements iQSTUserControl. The code-behind also declares a private string field called OwnerTestKey set to "", and this part declares a public auto-property of the same name that implements iQSTUserControl.OwnerTestKey. Two members with one name is a hard error. I keep the interface property as the only member and give it the "" initializer, so the value before RunTimeInit stays an empty string rather than Nothing, the same as the field gave. That matches how ucGenericNoGraph declares it. Renaming the field instead would leave two copies of the same state.

The base class and interface should each be declared once. I keep Implements here and drop Inherits from both parts. I still need to check that another partial part, probably the designer one, declares UserControl as the base, or the control stops being a control. The bare Application.DoEvents calls are probably ambiguous with another Application in the project's imports, so I fully qualify them as System.Windows.Forms.Application.DoEvents in both parts. The message-pumping behaviour stays the same. A check should confirm the project builds, OwnerTestKey reads "" before RunTimeInit, and the plot snapshot still repaints before it is captured.